Under Mono, the Reports menu items that take date pickers get date pickers whose Text is empty. The reports then open with empty date ranges instead of the intended from-date and to-date. Pickers built from a dd/MM/yyyy string should report their dates correctly, so these reports run over the right period.

ReportsPicker builds a DateTimePicker and sets its Value from a dd/MM/yyyy string parsed with ParseExact. It hands the picker back without the control ever being created. On Mono, the DateTimePicker only exposes its Text once its underlying control exists. Any report form that reads the picker's Text therefore probably sees an empty string, even though Value is set. Other code can't easily avoid reading Text, since some report forms' data-loading signatures, such as GroupData, take the picker itself. So I fix this where the picker is built: I call CreateControl on it before returning, and I add a short comment on the Mono quirk.

The test that builds DateTimePickers for the Group Wise Item Purchase report has the same problem. Its d1 and d2 pickers also need CreateControl before being passed to GroupData. Any other spot that builds pickers ad hoc still needs a look. A test should check that a picker built this way has non-empty Text matching its Value. It should also check that the report load sees the intended date range.